The replay parser reads the details, attributes, init data and chat files, but it gets nothing out of the game events file. A replay can't tell which abilities each player used and when, which units each player selected and when each was first and last seen, or who won. I want those read from the game events. An event the parser can't read should be reported in the debug output and stop the reading, so the results never rest on data that was read wrong.

Right now the loop over MPQ files sends details, attributes, initData and message.events to their parsers, but replay.game.events gets no handler. It still logs "Parsed replay.game.events." and the events, units and winner data stay empty. I want a walk over the file that reads the timestamp, then a flags byte and a code byte, and dispatches on them. The flags byte gives the type in its top three bits, the player in its low nibble and a global bit. Time is frames / 16. Ability events (low nibble 0x0B) can go through the existing parse0x01XBEvent. Type 1, code 0x09 means a player left, and I'll collect those players to decide the winner at the end. The rule for the winner needs a close look at the fixtures: in "bothleave" Alice has won = 1 and Bob won = 0, and in "stay" the winner is unknown.

Selection events (low nibble 0x0C) are the hard part. A deselection map of d bits comes before the unit types and ids. When d % 8 is not zero, every value after it straddles two raw bytes. My plan is to copy the bytes into a realigned buffer first, then read from that buffer. The buffer is capped at 2042 bytes, which is the longest the values can be, and at the end of the data it must not read past s. A unit that shows up again keeps its firstSeen and only moves lastSeen forward. Any unreadable type/code pair has to log "Unknown event" with type, code, player and byte offset, and then stop the walk. A walk that stops early must leave the winner unknown.

The tests should pin down a few things. The sample's ability list and the per-player unit maps, with type, firstSeen and lastSeen. Winners for the sample and for both-leave. An unknown winner for stay. The "twice" fixture, to check that firstSeen is kept when a unit is selected again. The debug string for the unknown fixture, which now includes the new "Unknown event" line.